The engine-sound code that sets the car's pitch for each gear is cluttered. Every gear branch stores its result in throwaway temporary variables, and one of them, `final`, is declared in the first gear's branch and then reused by all the others. This makes the pitch formulas harder to read and to adjust. I want the per-gear pitch written plainly, with exactly the same sound behaviour at every gear and speed.

Right now the switch on `(int)gear` in `ControllTouchScreen` computes a partial value into `res`, `res1` through `res5`. It adds 1.0f into `final` and then assigns that to `soundOfCar[1].pitch`. `final` is declared only under case 1 and is relied on by cases 2 to 6 because the switch sections share one scope. That works, but it reads like a mistake, and reordering or removing case 1 would break the others. None of the temporaries is used anywhere else, so I can assign each expression straight to the pitch. I'm doing the same kind of tidy-up for the single-use locals in `FuelSystem`, `MyMatchMaker` and `AdManager`.

The one thing I must not change is the floating-point result. Each case currently computes the inner term first, for example `(speed - 20) * mul + 0.7f`, and then adds it to 1.0f. So I keep the inner term in parentheses as its own group rather than folding the offsets together into something like 1.7f. Folding them could shift the rounding slightly. Gears outside 1 to 6 still match no case and leave the pitch untouched. A test should set several `speed` and `mul` values for each gear from 1 to 6 and check that the pitch equals the current formula exactly.